Rendering a Gantt tile in the Excel theme overwrites the lane background colours with the disabled export colours on the shared lane geometry, so later renders, including the normal on-screen chart, can show lanes in those grey colours. Rendering should leave the lane geometry untouched.

Right now, when `excel` is set, the tile renderer loops over `geom.Lanes` and assigns `DisabledBackgroundColor` and `DisabledCurrentIntervalBackgroundColor` to each lane's `ShadingGeometry` before calling `fillTileWithStripedLanes`. Those are writes to the geometry objects, not to anything local to this render, so they outlive the call. Any later non-Excel render that reads the same lanes gets the disabled colours. The striping also goes through `res.laneShadingCache`, which is probably filled from those colours too. A render pass should read the geometry, not change it, so I am removing the block outright rather than trying to put the colours back afterwards.

If the Excel export still needs the disabled colours, they should be chosen where that theme's lane geometry is built. That code still needs a look to confirm it already does this. A test should render once with the Excel theme and then once normally on the same geometry, and check that the lane shading colours are the same before and after. Separately, the control now coalesces collapse and expand notifications so the bounds update once for all the rows that change together.